In SignTip, when the player has fewer than 5 diamonds, the code opens the diamond shop through a local variable named mSkillShopView2. That name wrongly suggests a skill shop and an unclear "2". Readers take it for a skill-shop view. The variable should carry a clear name for what it holds, and the behaviour must stay exactly as it is.

When AngleInfo.Angle.Diamonds is below 5, this branch does several things in order. It registers the "DiamondsShopView" pool and spawns an instance. It parents the instance to this.transform.parent, resets its RectTransform scale to one and its local position to zero, and calls initInfo(2) on its DiamondsShopView. Then it clears clickProtect and returns. The local holding the spawned object is called mSkillShopView2. It looks copied from a skill-shop path. The "m" prefix suggests a field, and the "2" has no clear meaning. Nothing about it fits the diamond shop it actually holds.

I'll rename it to shopView inside this block only. It is a method-local, so nothing outside the block refers to it and no other code needs to change. The spawn key, the transform setup, the initInfo(2) argument and the early return all stay identical. This is a pure rename, so there is no new behaviour to test. Checking that it compiles and that the shop still opens with too few diamonds is enough.